When a player leaves a session from the lobby and then hosts again, the new lobby keeps stale state from the old one. Leftover skin entries can block DEPLOY SQUAD or raise false duplicate-operator errors. The squad's messages are also not handled in the new session. A fresh session should start from a clean lobby.

Today the local-disconnect handler on OnClientDisconnectCallback resets IsGameActive, IsEscMenuOpen, IsGateKeeperMode and the modals. It does not touch the lobby data. _lobbySkins keeps the previous session's entries, and _hasDuplicateSkins can stay true, which probably keeps DEPLOY SQUAD disabled. _msgSetupDone is only cleared in Update when a running match loses its network. If the session ends while still in the lobby, the flag stays set. SetupMessaging then skips registering the named handlers on the new NetworkManager session, and incoming skin messages are ignored.

The reset belongs in the disconnect handler, which already gathers the rest of the cleanup, so I'll clear _lobbySkins, reset _hasDuplicateSkins and reset _msgSetupDone there. The existing clearing in Update stays. I'll also update the SetupMessaging doc comment to name both places. A test should shut down from the lobby and host again. It should then check that DEPLOY SQUAD is enabled, and that a duplicate skin from client 1 still produces "ERROR: DUPLICATE OPERATORS!", which proves the messages are registered again.